The maintenance tree ignores the per-region settings configured for it. Options such as showing only a single maintenance definition, including its sub-definitions, or a preselected range never take effect when the view loads, so every region shows the default tree. The tree should pick up the region parameters configured for the region it sits in, so administrators can tailor each placement of the view as intended.

When the view model initialises, it finds the region name of its view through TORRANORRegionManager.FindRegionName and exits if there is none. It then calls DataRegions.SelectRegionParameter for MTTREE_SHOW_SINGLE and MTTREE_SHOW_SINGLE_SUB, and DataRegions.SelectRegionParameters for MTTREE_SELECTED_RANGE. All three calls pass the region name, together with m_AppSpace.Id. My reading is that these lookups key on the region's id, not its display name, so they probably never match. The single and sub flags then come back empty, and the range table is empty or Nothing. In that case the code silently falls back to the default behaviour.

My plan is to resolve the id once, right after the Nothing check, with TORRANORRegionHandler.GetRegionId(regionName), and pass it to all three lookups. I won't change the name-to-id handling inside DataRegions, because other callers may depend on its current signature. That is still worth checking, along with any other caller that passes a name. I also need to check what GetRegionId returns for a name with no registered id. If it can return Nothing, the lookups should simply yield nothing, which keeps the current default behaviour. A test should configure MTTREE_SHOW_SINGLE as "1", MTTREE_SHOW_SINGLE_SUB as "1" and a range row for a region's id. It should then confirm that ShowSingleMTDefinitionsRecursive is set and that the range is applied.